The UI test helpers read a tree node's right-click menu in two places, and the two copies have drifted apart. Clicking a menu item first scrolls the node into view, but listing a node's menu items does not, so the listing can use wrong or empty bounds for a node that is off-screen or under a collapsed group. Upcoming tests check which menu entries each group's nodes offer. Listing and clicking should open the menu the same way, so those checks can be trusted for any node in the tree.

Today `Menu` and `MenuItems` each build their own right-button `MouseEventArgs` from `node.Bounds` and call `BNTree_Click` on the `BNWindow` by reflection. Each then fetches the `mnuPopup` field and closes it. Only `Menu` calls `node.EnsureVisible()` first. `MenuItems` clicks at whatever bounds the node has, which is probably fine for nodes near the top of the tree but not for one under a collapsed group or below the scroll. The tests I am about to add walk the Observation and Mediator groups and ask what each node's menu offers, so I want both helpers to work the same way.

I will pull the shared steps into one private `OpenMenu(TreeNode)`. It ensures the node is visible, sends the right-click, takes `mnuPopup`, closes it and returns it. `Menu` then looks up the entry by text on the returned strip, asserts it exists, and clicks it through `Answering`. `MenuItems` projects the item texts. Closing the strip before the item lookup should be harmless: closing hides the dropdown but leaves its `Items` collection in place, and `PerformClick` on an item does not need the strip open. The other option, adding `EnsureVisible` to `MenuItems` and keeping two copies, would let them drift apart again.

This is a refactor of test helpers, so existing tests that use `Menu` should pass unchanged. The new menu-content tests pin down the visibility fix. One of them should ask for the items of a node that is not visible at first, so that a missing `EnsureVisible` would fail the test.